The playlist list shows only each playlist's name beside its Load, Edit, Clone, Export and Delete buttons. Clips already carry a picture, but playlists do not show one. Each playlist row should show its picture next to the name, so playlists are easier to tell apart.

Today ListBoxPlaylists.ItemTemplate is built by RowTemplate from one bound TextBlock for "Name" at width 200, followed by the item buttons. Playlist items are probably shown with a picture already through PlaylistItem.Thumbnail. I want playlists to behave the same way. I am giving Playlist a Thumbnail property that reads ThumbnailFileName through PlaylistItem.ReadThumbnail and returns null while there is no picture. I prefer this to building an image in the form, because the loading logic then stays in one place and the template only binds to a property by name. Other files probably add ThumbnailFileName and a way to set it, and those still need a look.

In the form, I put a Bound Image on Image.SourceProperty with "Thumbnail" and width 64 in front of the name column. I leave the buttons and their handlers alone. A null Source should just leave the column blank, and the row should keep its layout. The property is computed on each read with no change notification, so an updated picture may not show until the list refreshes. A test should check that Thumbnail is null without a file name and returns an image when a valid file is set.